Skills like the totem skill put the player into an extra-skill state that is meant to end early when the player presses the attack button, since that is the skill's configured skip button. Today pressing attack during that state does not reliably tell the server to end it, so the player stays stuck or the press is treated as an ordinary attack. The press during the state should make the server end exactly that state and reply. Once the state is over, attack should go back to being the basic attack and skip nothing.

The client's handling of the attack button while the player character's ActionNew has ExtraType set to ExtraSkill still needs a look. From the expected server lines, a press during the state should produce one CN_SkipActivator request naming skill 31400. A press outside the state should produce only CN_UseBase for the basic skill 22201. My guess is that the button input always goes down the basic-attack path, or that the skip check ignores the skill's SkipWithButton setting. That would leave the state running until it times out.

I want the decision keyed to the state the character is actually in, not to a flag that outlives it. The server ends the state that is running and answers, and the client leaves ExtraSkill only because of that answer. This is the edge case that matters: after the state ends, a second press must not send another skip. So whatever remembers "skippable now" has to clear when ExtraType changes. Server-side handling of the skip request and its log line probably also change, in files I still need to check.

The test drives the whole flow through the UI. It logs in, levels up, changes channel, moves until SkillDeck contains root 31400, triggers the skill with the direction buttons and waits for ExtraSkill. Then it presses attack and expects the skip line, waits for the state to end, and presses attack again, expecting the basic-attack line. It also asserts that ServerLines holds exactly one CN_SkipActivator, which pins down that the second press skips nothing.